On the discover screen, the next and previous arrows beside each horizontal strip do nothing. Clicking them should move the strip sideways by one visible page of tiles. Paging should stop at the strip's first and last tiles rather than scrolling past them into empty space. The strip should also report whether it sits at its start, its end or in between, so the arrows can be enabled or disabled to match.

The paging scroll view's forward and backward methods both take the point from CenteredScrollPoint and then set its X to ContentView.Frame.X. That is the clip view's position in its superview, not a scroll offset, so every click lands on the same spot and the strip never pages. ScrollToPosition sets the bounds origin and calls ReflectScrolledClipView, which does nothing here. The Scrolled event is documented as never raised, so the strip cells have nothing to drive their arrow state from. The cells also do not yet hand the arrows a command.

I'll make forward add the clip view's visible width (Frame.Width) to the current Bounds.X, and backward subtract it. I'll keep the rest of the centered point as it is. Clamping belongs in ScrollToPosition so both directions share it. The end is the document view's width minus the clip view's width, and X is held between 0 and that end. If DocumentView is null, or the tiles are narrower than the view, the end is not positive, so X clamps to 0. After setting the origin, I raise Scrolled with a single ScrollPosition: Start at or below 0, End at or beyond the end, otherwise the middle value. Its odd spelling, SomwhereInTheMiddle, is existing and I leave it alone. The cells then need btnNext and btnPrev bound to commands that call these methods on the strip's scroll view.

A UI test should fix the strip at 400 points over tiles 1000 wide, then click Next, Next, Prev. Bounds.X should read 400, then 600, since the second page clamps at the end, then 200.